Cancelling an AR receipt is not all-or-nothing. The settlement, day-book and bank-balance records are each marked 'Cancelled' on their own. The customer's loyalty value and points are updated afterwards. If anything fails partway, for example an empty or non-numeric points label or a database error on a later update, the earlier records stay cancelled while the rest do not. The books are then left inconsistent. A receipt cancellation should either apply in full, across all four records, or leave every record untouched. Any failure should still show the usual error message.

Right now the cancel path works like this. It runs a select with a reader and captures `HasRows` in `rows` before closing `con`. It then issues four separate update commands. Three of them each open and close `con` themselves: the status update on `APOS_AR_CustSettlement`, the one on `APOS_DayBook_Management` matched by `Narration`, and the one on `AUTO_BANKBALANCE` matched by `RPNO`. The customer update on `APOS_Customer` opens `con` and closes it before the success message. Each statement commits on its own as soon as it executes, so nothing ties them together.

The failure window is real and easy to hit. After the three status updates, the code computes `loyalityvalue` from the labels and then `totalpoint` with `Convert.ToDouble` on `label62` and `label70`. An empty or non-numeric label throws at that point. The general handler only shows the message, so the settlement, day-book and bank-balance rows are already 'Cancelled' while the customer's value and points never change. The same partial state appears if the customer update itself fails in SQL.

One tempting fix is to move the `totalpoint` conversion above the updates, so the obvious throw happens before any write. That closes only the one known hole. A constraint or connection error in the second, third or fourth update would still leave earlier rows committed. Instead, I open `con` once after the existence check and begin a `SqlTransaction`. I pass it to all four `SqlCommand` constructors and call `Commit` only after the customer update has executed. Any exception before that point leaves the work uncommitted, and closing the connection rolls it back. I'm choosing a plain `SqlTransaction` over something like `TransactionScope` because it fits the existing explicit open/close style and involves no distributed-transaction concerns. The existence check stays outside the transaction, as it is now.

Some details need care. Every command that runs on `con` while the transaction is open must be given `tran`, or ADO.NET throws. So I have to check the lines that compute `loyalityvalue` between the bank-balance update and the points calculation, and make sure they issue no command of their own. The reader from the initial select is closed when `con.Close()` runs, so reopening is fine. On the exception path, the rollback relies on `con` actually being closed or disposed. I still need to check whether the surrounding handler, or some later code, closes it. If not, the connection would stay open with a pending transaction until something else closes it, and that would need fixing too. The comments should say that the four updates share one transaction and are rolled back on failure. They should no longer describe the three commands as independent.

Nothing else about the queries changes. The filters, the 'Cancelled' status values, the customer update keyed only on `Cust_Code`, the success message and the `GETCRECEIPT` refresh all stay as they are. Rows are still marked, never deleted.

A test should pin down three things. First, a successful cancel sets all three status tables to 'Cancelled' and writes the new value and points for the customer. Second, with `label62` or `label70` empty or non-numeric, none of the settlement, day-book or bank-balance rows change status and the customer row is untouched. Third, a forced SQL failure on the customer update also leaves the three status rows in their original state.